The prices file always comes from one fixed content host. It cannot be pointed at a test or staging server without rebuilding the game. Setting the GAME_PRICES_URL environment variable should replace that host. The bucket, platform and version path should stay the same. With the variable unset, behaviour must not change.

GetRemoteURL builds the address from a hard-coded base, then GameValues.bucketFolder, GameValues.app_platform and GameValues.GetMinorVersion(), joined with slashes and ending in a slash. I only want to swap the base. So I read GAME_PRICES_URL and fall back to the existing literal with ??, and keep the rest of the concatenation as it is. An environment variable matches how GAME_PROPERTIES_URL and the NTP host and port are overridden elsewhere. A GameValues field set through FetchProperties would probably not be applied before the first price fetch.

There are two edge cases. First, ?? only covers null, so an empty variable gives a base with no host. Second, the bucket folder is appended directly, so the value must end with a slash. isDefaultUrl still comes back true when the override is used, so its callers need a look.

A test should check two things. With the variable unset, the URL is unchanged. With it set, only the prefix differs and the bucket, platform and version path is intact.